The version-control status views still refer to the per-document modification type as ModificationItem, while the type is now named ModificationRow. The name should be updated wherever the head and mine conflict grids read that type, and in the conflict grouping and summary models that hold lists of it, so that the code compiles against the renamed type. The grids must behave exactly as before: same columns, same captions and icons, and the same choice of view when a conflicted item is opened. The comment explaining the cast should name the current type too.

InitHeadGrid and InitMineGrid each add the common columns. They then add an icon column and a fixed-width text column, and both read NewStatus by casting the row, typed as DocumentStatusItem, to ModificationItem. The comment above the head grid warns that the cast assumes every row is that type and that any other row type throws. Further down, the open-item logic uses a pattern match against ModificationItem and checks whether NewStatus equals DocumentStatusKind.Conflict. Only then does it look through ConflictsSummary.ConflictGroups to decide between the head and mine views.

This is a pure rename, so I swap the type name in every cast, in the pattern match and in the comment. I leave the local variable modificationItem as it is, to keep the edit small. Renaming it would be harmless, but it isn't needed. The cast behaviour is unchanged: a row of another type still throws. I am not tightening that here, because it would change behaviour in a rename-only edit.

Other code has to move in step. NewStyleConflictGrouping's HeadDiffs and MineDiffs, NewStyleConflictSummary's AcceptedHead and AcceptedMine, and ConflictGroupRow's optional Item all need to use ModificationRow. Otherwise the head-diff membership check here won't type-check. There may be other users of the old name, and a build will show them. As for tests, rendering a head or mine grid with ModificationRow rows should produce the same icon and caption as before. Opening a conflicted row that is listed among a group's head diffs should still go to the head view.